When lines are pulled from challans or orders into a bill, each new line gets a temporary id. These ids can repeat once the list's ids stop running one after another, for example after a line is taken out. Every pulled line should get an id that no other line in the bill or grid already uses, on every bill screen that pulls lines this way.

Right now the temporary id is the stored maximum plus the number of rows in the list plus one, so `purchasetran.id = id + purchase.Count() + 1`. The view list `vw_purchase` uses the same rule. This only holds while the ids in the list are unbroken. Suppose the stored max is 40 and the list holds 41, 42 and 43. If 41 leaves the list, probably because a line is removed from the grid, the count drops to 2 and the next line gets 43 again. The count measures how many rows there are, not how high their ids go.

I will add the largest id already in the list in place of the count, using `Max(r => (long?)r.id) ?? 0` so an empty list still gives stored max plus one. A bare list-max plus one would not be enough, because the result must also clear the stored maximum. `Math.Max` of the two would be tighter, but the sum keeps the current shape of the formula. With non-negative ids, the sum is always above both values. The ids grow faster, but they only last until the bill is saved. The comment examples need rewording around "ids up to" instead of counts. The same formula appears in the sales, QC, delivery-challan, purchase-order, wholesale and cash-sale screens, and each one needs the same fix. A test should pull lines, take one out, pull again, and check that no two ids match. It should also check that an empty list gives stored max plus one.